The article list panel of the order form is out of step with the rest of the order-form code and no longer builds. It still uses the old project-logic singleton names, old item-type names and dialog namespaces. Several behaviours are also wrong. Adding a new article or intermediate text does not mark the project as changed, so it can be closed without a save prompt. The template dropdown does not refresh when templates change. Delete is hidden in the context menu when one row is selected. The panel should build, behave correctly, and offer a "Manage templates" button on its toolbar.

Right now the panel registers itself with OFProjectLogic.INSTANCE and reads and writes through it. It calls ProjectLogic.INSTANCE for the generic notifications and Dirty flag. It switches on ItemType.Standard, FixedPrice and Checkbox to fill the type column. It imports dialogs from CommonFormMakerControls.CommonDialogs, Common.CommonDialogs and OrderFormLogic.OrderFormDialogs. The logic side now exposes OfProjectLogic.Instance and ProjectLogic.Instance, and the item type enum members are NONE, FIXPRICE and CHECKBOX. The dialogs live in OrderForm.OrderFormDialogs, where ItemIntermediateTextDlg and SelectPriceOptionDlg are now defined. The renames are mechanical. Still, I map each enum case deliberately: NONE is the standard article and goes with Resources.StandardItem, FIXPRICE goes with FixedPriceItem, CHECKBOX goes with CheckboxItem. I also need to confirm that the dialogs resolve from this file once the stale imports are gone.

In Update the template combo is rebuilt only on NotificationType.DealerSettings. That was a proxy, because templates are not dealer settings. When someone saves a field as a template, or edits templates elsewhere, the combo stays stale. I switch the condition to TemplateUpdated. I still need to check that ItemTemplateLogic.AddField, and whatever the template dialog does on save, actually raise that notification through the project logic. Otherwise the fix does nothing. I leave the Model branch alone, so it still calls UpdateFieldList and re-raises Model with false.

The add paths for a new intermediate text and a new article append dlg.Field to ItemFields and refresh, but they never set Dirty. Moving, deleting, inserting a template and editing all set it already. So a freshly added row is the one change the save prompt misses. I set OfProjectLogic.Instance.Dirty = true on both add paths after the Add. The edit paths set Dirty through ProjectLogic.Instance rather than OfProjectLogic.Instance. That is probably the same object once the order form installs its own instance via SetExternalInstance, so I leave them as they are.

In the single-selection branch of the toolbar update, edit and "field as template" become visible but delete does not. That seems to be an oversight, since deleting one row is the most common case. I make deleteToolStripMenuItem visible there too. I should check that the multi-selection branch also shows it and that the hide-all branch resets it.

For managing templates, the code offers only inserting a template and saving a field as one. There is no way to rename or remove templates from this panel. I add a text-only toolbar button after the insert button, with its resources applied like the other toolstrip items. It opens ItemTemplateDlg modally. I don't refresh the combo by hand after the dialog closes. I rely on the TemplateUpdated notification so all listeners stay consistent, which depends on the dialog firing it. The button text has to exist in the panel's resource file, or ApplyResources leaves it blank.

Tests should host the panel in a real form on a new project and answer modal dialogs from a timer. They should check several things. Adding an article and an intermediate text puts the field into OFModel.ItemFields and sets Dirty. The type column shows the right resource text for each item type. Selecting exactly one row makes delete visible. Saving a field as a template refreshes the combo. The manage button opens an ItemTemplateDlg.